The cash receipt form in the Funds module decides whether it is in add, edit or view mode by comparing against its own PblConst enum values. The sibling payment, income and expense forms are being moved to the shared operation-mode and tab-message values the rest of the app uses. Until this form follows, the mode that callers pass in may not match what it checks, so buttons, row locking and save behaviour can go wrong. The receipt form should understand the same shared modes and tab ids as its siblings. It must still read and write receipts under the same voucher type.

Right now every mode check in this form compares gintOPType against PblConst.OperationType add, edit and view. LoadDetail uses the view value to set IsEnabled on each loaded row. The delete handler queues a removed row into mcolSARemove only in edit mode, and only when the row is not IsNewAdded. The init path either hides the voucher number and adds one empty row, or it loads the existing voucher. PermissionControl hides btnSave in view mode. The header and entry writers branch between insert and update, and the save and close path skips Save in view mode. Several other places use PblConst too: the money_io query filters on PblConst.VoucherType.cus_cash, the entry insert writes that same value as its third parameter, GetNewVoucherNo uses it, printer setup passes PblConst.DocType.so, and the list button passes PblConst.LeftButtonIndex.Receipt_1 to OpenTab.

The payment, income and expense forms are switching from their own enums to Mode.OPType and Mode.HandlerMsgID. So MainWindow.OpenTab and SysFunction.SetSaveButtonContent will probably hand every Funds form values from Mode.OPType. If this form keeps comparing against PblConst, add, edit and view could be misread. A form opened for viewing could then show its save button or leave its rows editable.

I'll use the same mapping the siblings use. Add becomes Mode.OPType.ADD and edit becomes MODIFY. The read-only mode becomes ADD_FROM, which is the value the siblings use to lock rows and hide the save button. The name itself is unclear, but consistency with the rest of Funds matters more here than a local alias. For the voucher type I'll follow the siblings and write the literal: 20 for cash receipts, next to 21 for payment, 25 for income and 24 for expense. It has to be 20 in all three places, the detail query, the voucher_type_id parameter on insert, and GetNewVoucherNo. If they disagree, saved rows would vanish from the reload or get numbers from the wrong sequence. Printer setup gets 2 in place of the doc-type enum. The list button gets Mode.HandlerMsgID.MSG_OPEN_TAB_STOCKIN_QUERY. That id's name does not obviously point to a receipt list, so I still need to check what tab MainWindow opens for it.

The edge cases are all mode transitions. In view mode every loaded row must come back with IsEnabled false, and btnSave must be collapsed. The save and close path must not call Save even when mblnNeedToSave is set. In edit mode, only rows with IsNewAdded false may go into mcolSARemove, and after a successful save that list has to be cleared so the same rows are not deleted twice. In add mode, a successful save must reset the form through ClearData. Save and close must then look up the new id through GetLatestIDAfterAddNew. Every branch that used to test PblConst has to move to Mode, or the two sets of values would mix inside one form.

Outside this form, whatever still opens the receipt form with PblConst values needs a look. So does whatever still reads PblConst.VoucherType.cus_cash when listing receipts, because those callers must agree on the new values. SetSaveButtonContent receives intOPType directly, so its label logic should already expect Mode.OPType.

A test should open the form in each of the three modes and check the voucher number visibility, btnSave visibility and each row's IsEnabled. In edit mode it should delete one loaded row and one new row, then confirm that only the loaded row is removed from money_io. In add mode it should save a receipt and confirm that its money_io rows carry voucher_type_id 20 and reload through LoadDetail. It should also confirm that the voucher number comes from type 20.